FindPath in the house map sometimes throws away a good route. If it finds a path to the target and then explores a branch that leads nowhere, such as a porch opening only onto a closet, the dead end replaces the route. The robot should still get the real route.

In ArecFindPath, each doorway out of the current room is tried in turn. The result comes back in arec and is kept when ret.Distance == 0.0 || arec.Distance < ret.Distance. Zero does two jobs. On ret it means no route has been kept yet. On arec it marks a first step that reached no target. So a dead-end branch with distance 0 beats any real route, because 0 is less than every positive length. This only goes wrong when the dead end is tried after a real route has been kept, so it depends on the order in which doorways are visited.

The smallest fix is to require arec.Distance != 0.0 before comparing at all. Zero then keeps meaning "nothing found" on both sides. I could switch to an infinity sentinel, but other code probably reads ret.Distance == 0.0, so changing the convention would spread further than I want. For the test, I need a map where the target is reached through a corridor and the start also has a side branch into a porch and then a closet. The test should assert the path to "target" is (4,1), (8,1). I expect the porch branch to be tried after the corridor, though I still need to confirm that ordering so the test really exercises the bug.